The battle code is hard to follow. Combat sides are compared against the bare numbers 0 and 1, so a reader has to remember which one is the player. In the end-of-battle check, the two flags called "exists" actually mean "this side has no squads left", which reads as the opposite of what they do. Several locals have names that don't fit their purpose: the results-menu state is called a startup state, and a new strategic base is called a return value. I'd like side checks and names that say what they mean, with no change to how the game behaves.

Right now every side check in this file compares CombatSide, or a combatside parameter, against a literal. The flag and squad-body quads pick the blue texture when the side is 0. CreateMinimapSymbol returns blue for 0, red for 1, and falls through to something else for any other value. The fort-destroyed message and the forts-built message both test for side 0. None of these spots says that 0 means the player's side and 1 means the computer's. I want them to use the named side values on Global, FRIEND and ENEMY, so each check reads as intent. Before I switch, I need to confirm those values are 0 and 1. Victory_BasesBuilt is indexed directly by S.CombatSide, so the side values double as array indices and must stay 0 and 1. Victory_BasesBuilt[0] keeps its literal index because it is an array slot, not a side comparison.

The worst readability problem is in the victory check. Two booleans, playerexists and enemyexists, start true. Each is cleared when a squad of that side is found. If one is still true afterwards, that side is gone. So true means "no squads left", and then "if (playerexists) ... 'Player defeated.'" reads as a contradiction. Renaming them to playerdefeated and enemydefeated makes the early exit read correctly: the loop breaks once neither side can still be defeated. The defeat branch then reads straight through too. I am only renaming. The timer increment of 1000, the threshold of 10000 and both message strings stay as they are.

The same goes for the results transition, which appears twice in this file. The SkirmishMenuGameState local is called startupstate even though it is pointed at "UI/Menus/ResultsMenu.txt". Worse, it has the same name as the field being set on it, so "startupstate.startupstate = ..." is confusing. I'll call it resultsstate. The in-game menu's Quit handler builds the same state the same way, so it gets the same name to keep the two consistent. In the base-site setup, the StrategicBaseAI local is called returnval, but nothing is returned. It is added to StrategicBaseList next to its BaseSite so both lists stay in step. strategicbase says what it is.

I could write a helper that returns the colour prefix for a side, or a shared method for the results transition. I'd rather not. The flag code uses different quad sizes for type 7, and the minimap has an unspecified fallback branch. Pulling those into one place widens the change beyond naming, and a naming pass should be easy to review line by line.

Other files get the same treatment so the codebase reads the same way. The circle-selection skip of enemy squads should use the enemy constant. The multitouch field mio becomes MultiTouchInput, and every reference to it has to be updated, including the input update and the unload path. The grui GUI field becomes gui. I'll also drop a few single-use temporaries and dead locals in the camera and screen-to-world code, and pass the construction-type enum cast instead of 1 and 0 when sending base construction orders. That last one only holds if CONSTRUCT_Component and CONSTRUCT_Unit cast to 1 and 0, which I need to check.

Since nothing should change in behaviour, a test should pin down the existing results. A world with only friendly squads shows "Computer defeated.". One with only enemy squads shows "Player defeated.". One with both triggers neither message. The minimap symbol is blue for the friendly side and red for the enemy. Destroying a friendly base still posts the fort-destroyed message. A construction order still sends 1 for a component and 0 for a unit.